The rate calculator used by the item entry and invoice forms exposes its operations under short, meaningless names, and one of those names is overloaded for several unrelated jobs: price lookup, stock availability, and confirming a change. Anyone reading a form cannot tell what a call does without opening the calculator, and picking the wrong overload is easy. Each calculator operation should have a name that says what it does, and unrelated operations should no longer share a name. Every form should keep behaving exactly as it does now.

In this form the calculator is called in three ways. When the category combo changes, `ure` is asked to confirm, and a result of 0 puts `categoryCombo.EditValue` back to `currentKey`. When the enabled check changes, the two-argument `urd` (trimmed code and `true`) is asked to confirm, and a result of 0 puts `enabledCheck.Checked` back to `lastNewItemsChecked`. In the detail grid handlers, `urf` supplies the unit price for a code and unit in `AppSettings.LocalCurrency` with a factor of `decimal.One`. That price goes into the price cell, and where the quantity is set the amount becomes price times the absolute quantity. Elsewhere, `urd` also looks up item prices, checks quantity availability and derives a per-base-unit price. Those overloads differ only by parameter list, so the name tells the reader nothing.

I'm renaming rather than adding descriptive wrappers. Wrappers would leave the opaque names callable and keep the overload tangle. Each call site moves to a name chosen by its role: `ConfirmCategoryChange`, `ConfirmFlagChange` and `GetUnitPriceInCurrency` here, with price, price-for-level, availability and per-base-unit names in the other forms. The arguments and their order stay exactly as they are. The part that needs care is the split of `urd`. Each call must go to the method its current signature resolves to. In particular, the (string, bool) confirmation must not end up routed to a price method by mistake. The calculator's own definitions have to change along with every caller across the project. The rounding setting used in the other forms, `PriceRoundingDecimals`, probably needs a matching rename in `AppSettings`.

The build is the main check, because a missed caller fails to compile. Tests should also pin down the behaviour that has to survive. When a confirmation returns 0, the combo and the check box revert to their previous values. Editing the unit writes the looked-up price into the price cell. Editing the quantity stores the absolute quantity and an amount equal to price times that quantity.